The profile UI tests with WebView2 are unreliable. One test, the one that simulates an unreachable portal, forces a host-resolver rule by setting an environment variable for the browser. That setting leaks process-wide and depends on when the browser starts. Separately, waiting for background processing to finish is something each test has to remember. Only one test does it, so the others can tear down while work is still running. I want every test in the shared harness to wait for processing to finish before cleanup. The unreachable-portal test should then read like the other tests, with no special environment handling.

Every profile test runs through ConProfili. It opens a window and runs the test body, passing the window and the single UcProfilo. The call sits in a try/finally, and the finally presumably closes the window and releases resources. Today only the CRM import test calls FineElaborazione, at the end of its own lambda. Every other test returns as soon as its last assertion passes. Any elaboration the UI started can then still be running when the finally block tears things down. That is a probable source of interference between tests.

The portal-unreachable test also wraps ConProfili in its own try/finally to set and clear WEBVIEW2_ADDITIONAL_BROWSER_ARGUMENTS with a resolver rule that maps every host to not-found. An environment variable is global to the process. If tests run concurrently, or a WebView2 environment is created or reused at another time, the rule can reach other tests or fail to apply to this one. I am dropping that override, so the test relies on whatever makes the portal unreachable in the test setup. That still needs checking: the test must keep producing the "non autenticato" message and the extraction error. If the portal turns out to be reachable, the assertions will fail and show it.

I am moving the wait into the harness rather than adding FineElaborazione to each test body. That way no test can forget it. The CRM import test's own call becomes redundant, so I am removing it to avoid waiting twice. The wait goes inside the try, right after the body. If an assertion throws, the wait is skipped and the finally still cleans up. I accept that, because the failure is already reported.

Edge cases: FineElaborazione has to complete promptly when nothing is pending, or tests that start no background work will hang. I need to confirm how it behaves in that case. The tests should pin down that the CRM import still saves the expected codici fiscali in order. That assertion runs after ConProfili returns, so it now depends on the harness-level wait. The portal test should still see both error messages without any environment override.